When a bank file is copied to another tax year and its linked account has no successor in that year, the copy fails with the "account continuation missing" error. By then, though, the record being edited has already been partly cleared in memory: its starting rate, lock date and other fields are reset. The user is left looking at altered data. Separately, copying to the record's own tax year is not reliably refused when the form is opened for an existing row. A failed copy should leave the source untouched, and a same-year copy should always be rejected.

The constructor that takes an existing FinanceBankFileRow sets mId but never sets mTaxYearId. The copy routine compares DestinationTaxYearId against mTaxYearId to raise SameTaxYearError, so on this path it is comparing against whatever default mTaxYearId holds, and the guard probably never fires. I'll set mTaxYearId from FinanceBankFileRow.TaxYearId next to mId. Further down, the account lookup through AccountUtil.GetAccountIdByAncestor runs only after the row has been reset, which clears StartingRate and LockedUntil among other things. So when it throws InvalidValueException, nothing reaches the database, which matches the comment, but the in-memory dataset row is already damaged.

The fix is to run the account check ahead of the reset, right after the same-year guard and before originalAvatarId is captured. The alternatives would be snapshotting the row and restoring it on failure, or rejecting changes on the row, and both are heavier than reordering. Writing the mapped AccountId early should be harmless, but I still need to check that the reset block doesn't touch AccountId, because otherwise the mapped value would be lost. One gap remains: if the mapping succeeds and something later fails, such as Store, the row still holds the successor AccountId. Tests should cover three things. A missing successor must throw and leave every field of the source row unchanged. A copy to the row's own tax year must throw SameTaxYearError. A valid copy must end up with the successor account.